When SpellAD hits an enemy, the visual effect spawns in the wrong spot when the enemy sits under a parent transform. It uses the enemy's local offset as if it were a world coordinate. The effect should appear on the enemy and follow it, wherever the enemy is nested in the scene hierarchy.

Right now the effect is spawned through PoolBoss.SpawnInPool at enemy.CachedTransform.localPosition, with a default-constructed Quaternion. It is then parented to the enemy's transform, and transform.position is set to that same localPosition. Assigning position is a world-space assignment. So any time the enemy's parent is not at the origin with identity scale and rotation, the effect ends up offset from the enemy. That is the misplacement. Also, new Quaternion() is all zeros, not a valid identity rotation, so the spawn rotation is probably ill-defined.

The fix is to use enemy.CachedTransform.position, the world position, both for spawning and for the post-parenting placement, and to pass Quaternion.identity. I keep the parent-then-position order, because setting world position after parenting works however the enemy is scaled or rotated. I also update the comment to say world position. Another option is to set localPosition to zero after parenting. That would also center the effect, but I'm keeping the change minimal. A test should place an enemy under an offset parent and check that the effect's world position equals the enemy's.